The download helper's parameters are named `fn` and `ofn`, and the caller's local variables give the stored path and the original name the wrong labels. The code reads as if the arguments were swapped even though downloads work. Names should say what each value is, with download behaviour unchanged.

`DownLoadData` treats its first argument as the stored path. It splits it on '/' to get `dirName` and `nfn` and opens a `FileInfo` from them. The second argument is only used as the attachment name in the Content-Disposition header. The caller decodes `evts[1]` into a variable called `originalFileName` and `evts[2]` into `fileNameStored`, then passes them in that order. So the value labelled "original" becomes the path and the "stored" one becomes the header name. Behaviour is consistent, but the labels contradict how the values are used, and that invites someone to "fix" the order and break downloads.

I rename the parameters to `fileName` and `originalFileName` and drop the local `fileName = fn` alias, which is now redundant. In the caller, I assign `evts[1]` to `fileNameStored` and `evts[2]` to `originalFileName` and pass them stored-first. The value reaching each position stays the same, so nothing functional changes. A test should confirm this: the file served comes from the `evts[1]` path, and the attachment name is the URL-encoded `evts[2]` value.